When the program counter moves to the next process that is not at its end, the search skips the immediate successor and checks it last. With three processes and the counter at 0, process 2 is tried before process 1. Scheduling should be fair round-robin, always trying the next process first.

The code that picks the next process after a step seeds `next` with `(pcIndex + 1) % this.positions.Count`, and the loop then adds 1 again before its first test. The first candidate is therefore pcIndex+2. The existing comment even works through the case: with three processes and pcIndex 0, the checks go 2, 0, 1, 2. The current process 0 is examined before process 1, so the intended successor comes last and round-robin order breaks. The cause is simply the double increment.

I'll seed `next` with `pcIndex` and keep the loop's pre-test increment, so the candidates run pcIndex+1, pcIndex+2, and wrap back to pcIndex itself on the last iteration, covering every index exactly once. Changing the loop body instead would touch more. With a single process, the only check is index 0, which is fine. The comment needs rewriting to match. A test should pin down that with three processes, pcIndex 0 and process 1 not at its end, control moves to 1, and that finished processes are skipped in order.